Ammo pickups (fire, water, bomb) vanish for good after the player collects them. They are meant to disappear only for a while and then come back so the player can refill ammo again. Without that, ammo can run out permanently partway through a level.

When the player touches a pickup, the collision handler adds ammo to the static counters on shooting and starts the wait coroutine on the pickup itself. wait logs, then calls gameObject.SetActive(false) on the pickup, presumably followed by a delay and a reactivation. Unity stops every coroutine running on a MonoBehaviour when its GameObject is deactivated, so wait halts right after hiding the object and the pickup never returns. The fire, water and bomb branches all share this fault.

I don't want to give up deactivating, because that is what hides the pickup and stops further collisions. So I start the coroutine on an object that stays active: the colliding player's shooting component, via coll.gameObject.GetComponent<shooting>().StartCoroutine(wait()). The iterator still refers to the pickup's gameObject, so it hides and later restores the right object. A short comment on wait records why it runs on the player. This assumes the collider has a shooting component; the handler probably checks the player already, but that needs a look. If the player is destroyed during the wait, the pickup would still stay hidden. A test should collect each pickup type, advance past the delay, and assert the pickup is active again and can be collected a second time.